The command center's list of moving troops cannot title movements whose target is not a plain city. Units heading to or returning from an alliance city, an emitter, a mine or deposit (including dynamic mines), a raid location or another player have no localized description, and neither do trading caravans. Each movement should show the right localized title for its order and target, with a distinct wording for dynamic mines and for caravans going out or coming back. Orders that have no title should show nothing. These texts should come from one shared place so every screen words them the same way.

The troops helper class already has a static method that maps a UnitOrderId to a string through a switch, and it returns string.Empty in its default branch. That is the pattern I'll follow. What it doesn't give me is a way to title movements by target kind. The command center needs different wording for each target: alliance city, emitter, mine, raid location and user. It also needs separate caravan text. So the gap is really a set of localization key tables keyed by order, one per target kind, and right now nothing in the model produces them.

I'll add one static method per target kind instead of a single method with a target enum. The key families differ in shape. Emitter and alliance city are flat four-way tables. The mine table depends on isDynamicMine and on a TroopsOrderId. The user table depends on whether the current user owns the troops and whether they are the target. Forcing all of that through one signature would mean parameters that most branches ignore. Separate methods keep each table readable and let call sites pass only what matters to them. These methods need Localizer, so the file gets the extra using directives.

There are several edge cases I need to hold onto.
- Robbery and Occupation share the raid key in every table.
- In the raid-location table, Intelligence uses the deposit espionage key, since there is no separate location key for it.
- For mines, a TroopsOrderId.Attack always selects the dynamic-mine attack key, whatever isDynamicMine says. That is worth a second look with whoever owns the wording.
- Bunker is handled only for users.
- Return to a user splits three ways. If the user owns the troops and is the target, it is the "from bunker" text. If the user is the target but not the owner, it is the raid-from-user text. Every other case is the recall text.
- Orders that aren't listed yield an empty string, and the localizer must never be called with an empty path. The flat tables check for an empty path before localizing. The mine method returns early from its default branch instead.

For caravans, the method returns empty when the unit is null or has no TradingPayload. A unit with StateMovingBack set gets the single "returning" key, whoever owns it. Otherwise the key is "to" or "from" depending on isCurrUserOwner. The method takes a UserReadContext but doesn't read it. I'll keep the parameter so callers stay uniform, but it's a candidate for removal.

Outside this file, every key I reference has to exist in the localization resources. I still need to check that the dynamic-mine and emitter variants are actually defined there. The view-model code that builds the moving-units list probably has to switch from whatever it does now to these helpers, and I need to trace those callers.

Tests should pin down each table entry per order, including both values of isDynamicMine and the Attack override for mines. They should cover all three Return branches for users and confirm that Bunker is titled only in the user variant. They should also check that unlisted orders return an empty string without touching the localizer. For caravans, the cases are a null unit, a missing payload, the returning state, and the owner versus non-owner split.